The grenade launcher item uses placeholder local names throughout: `num`, `num2`, `num` again in RightClick, and `flag`. A reader cannot tell what each value means without tracing it back. That makes the firing gate, the muzzle velocity handed to the grenade, the ammo-type wraparound and the launch-sound lookup harder to review and easy to get wrong when edited. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly as it is: the same timing checks, the same grenade creation and sound, and the same ammo cycling.

Right now LeftClick copies `reloadTime` into `num` and refuses to fire when `Time.time - _reloadStartedTime` is less than it. It then copies `_muzzleVelocity` into `num2` and passes that as the last argument to `GrenadeManager.GetSingleton().CreateGrenade`. In ShowEffect, `AudioClips.Find("grenade launch", out bool flag)` reports whether the clip exists. In RightClick, `num` holds 2, the index of the last grenade type, and when `AmmoType` equals it the type resets to 0. None of these names say what the value is, and the comments end up doing the explaining. The comment in RightClick about staying one less than AmmoColor's length especially needs a name it can point to.

I'm keeping this a rename only: `reloadDuration`, `muzzleVelocity`, `clipFound` and `lastAmmoType`. One could inline the copies and use `reloadTime` and `_muzzleVelocity` directly, or lift the 2 into a class-level constant. But inlining changes the shape of the method, and a new member widens the change past what was asked. Plain local renames keep every expression, comparison and call identical. The locals are method-scoped, so nothing outside needs to change. `muzzleVelocity` does not clash with the field, because the field carries the underscore. The two `num` locals live in different methods, so renaming them separately is fine.

There are no edge cases in behaviour, because the `<` comparison, the `AmmoPool >= 0` and `>= 1` guards, the `ReloadCoroutine(0.25f)` call and the wrap to 0 stay the same. A test, if wanted, should pin that firing is blocked before `reloadDuration` has elapsed. It should check that the grenade gets the field's muzzle velocity, and that right-click cycles 0, 1, 2, then back to 0.